The Melting effect only works right when the selection starts at the top of the image. For a selection lower down, the rows above the drip line are resampled from the wrong place, often from outside the selection. They should be taken from the selection's own rows.

Above the drip line, the resampling divides the absolute row y by cnoise, scales it by SampleLength and then reads src[x, (int)valueP] directly. The bounds check against h probably assumes selection-relative rows, but nothing subtracts rectselect.Top. So with a sample length of 0 and a selection starting at row 20, every dripped row reads row 0 instead of row 20. The out-of-range fallback sets valueP = y, which mixes absolute and relative rows. The bothsides branch has the same problem, and there ky also has to be made relative. I will work in coordinates relative to rectselect.Top throughout and add the top back only when indexing src. Adding an offset in just one place would leave the h comparisons inconsistent.

While I am here, the !init check that clears rnd and rebuilds the shared noise table can run on several threads at once. I will wrap it in a lock.

The test selects rows 20–39 with range 50, so the drip line falls at row 30. It checks three things: a row outside the selection is untouched, a row above the drip line copies selection row 20, and a row below the drip line is unchanged.